The scripted-play test classes (PauseJobTests, RunJobTests, ShopJobTests, and TrapTests) each carry their own copy of the same harness. That harness resets the host, feeds commands one at a time to Program.Run through a TextReader, captures console output, and restores the console afterwards. The copies are already starting to drift: TrapTests inlines it differently and throws the output away. I want one shared way for a test to play a lazily read command script and get its output back, living next to the other session helpers. No test's behaviour should change.

Right now each job test class declares a private sealed Prompt that derives from TextReader. It wraps an IEnumerator<string> and answers ReadLine with the next command, or null once the script runs out. Next to it sits a static Play(IEnumerable<string>). That method calls Host.Reset, swaps Console.Out for a StringWriter, runs Program.Run(new Prompt(e), true) inside a try/finally that puts the original console back, and returns the captured text. PauseJobTests, RunJobTests and ShopJobTests contain this code nearly word for word. TrapTests has only the Prompt, with Play's body written out inline. Its version discards the StringWriter and uses a using block with fully qualified System.IO names.

The duplication matters because these scripts depend on a subtle property. Program.Run pulls commands lazily, so a script can be an iterator that reads game state after a step and picks its next command from it. The TrapTests script relies on this: it sets the hero's target position from inside the iterator between frames. Several scripts also assert state in the middle of the script. Four copies of that contract are four places to break it. PlayerSession already holds shared helpers, including a Run that returns output and Shows, which parses that output. Play belongs there too.

So I'll move both Play and Prompt into PlayerSession. Play becomes public static and Prompt stays a private nested sealed class, since no caller needs it. I'll keep the body exactly as it is today. Host.Reset comes first, output is captured in a StringWriter, the enumerator is disposed with using, and Console.Out is restored in finally even when Program.Run throws. Keeping the body identical means no test can change behaviour from the move. I'll add a comment on Play explaining how it differs from Run: a command is taken only after the previous one has run. Without that note, a reader would reasonably ask why two entry points exist. I thought about folding Play into Run. But Run probably takes its commands differently, and its existing callers might rely on that, so I'd rather keep them separate than risk changing them.

At the call sites I'll replace every Play(...) with PlayerSession.Play(...) and delete the local Prompt and Play in all four classes. Once those are gone, the `using System.IO;` in the pause, run and shop test files has nothing left to reference, so it can go. I still need to check that nothing else in those files uses System.IO. TrapTests used fully qualified names, so it has no using to remove. Its inline block turns into a single PlayerSession.Play(Script()) call that ignores the returned string, which matches how it already discarded the output. PlayerSession presumably already imports System.IO and System for its StringWriter and Console work in Run, and it needs Host and Program in scope. I'll confirm both while editing.

One edge case is disposal order. The enumerator is disposed when Play returns, after the finally has restored the console. That matches the old per-class code exactly. For TrapTests the using-block form becomes a using declaration, which disposes at the end of Play. That is the same point in practice, because nothing follows in that scope.

No new test is needed, since this is a pure refactor. The existing suites are the check. The pause tests that assert from inside their iterators, the trap test that moves the hero between frames, and the tests that feed Play's output into PlayerSession.Shows all have to pass unchanged. Together they show that laziness, output capture and console restoration all survived the move.